The camera move-to step ignores its coordinate mode. Even when its target type is set to Coordinates, it always reads the From and To transforms. An empty To logs an error and the camera does not travel to the entered point. Separately, leaving Speed at 0 makes the step hang forever, so the cutscene never continues. When Coordinates is chosen, the camera should move from the entered start point to the entered end point. An unset speed should not freeze a cutscene.

Right now the coroutine sets startPosition and finalPosition to Vector2.zero. It then always fills them from From.position and To.position, falling back to the main camera transform when either is null and logging an error when To is missing. FromV2 and ToV2 are never read, so targetType has no effect. The loop advances timer by Time.deltaTime * Speed until it passes 1. A comment even warns that Speed must be above zero. With the default of 0 the loop never ends, ended is never reached, and the cutscene stalls.

My approach is to start both positions from FromV2 and ToV2, the coordinates as entered. I only swap in transform positions, with the existing null fallbacks, when targetType is Transforms. That keeps the Transforms behaviour the same while letting Coordinates work without needing transforms at all. For speed, I treat 0 as 1 before the loop instead of rejecting it. A designer who never touched the field gets a one-second move rather than a hang. A negative Speed would still never finish, and I leave that alone for now. Lerp still clamps at 1, so the final step lands on the target, and z still keeps the cutscene camera's own depth.

A test should set targetType to Coordinates with FromV2 (1,1), ToV2 (4,2) and Speed left at 0. It should check that the step ends, that the camera is seen near (1,1) along the way, and that it ends exactly at (4,2).